When a worker thread calls the dialog's execute method, the app can hang. The worker holds the dialog's lock while waiting for the UI thread, and the UI thread may need that same lock while running the action. Worker-thread calls must complete without deadlocking.

Right now execute takes thisLock first and only then checks InvokeRequired. On a worker thread it calls Invoke, which is synchronous, so the worker keeps holding thisLock until the UI thread finishes the action. If that action, or anything the UI thread runs during that call, needs thisLock, the UI thread blocks on the worker and the worker blocks on the UI thread. That is a classic deadlock. The fix is to test InvokeRequired before taking the lock. A worker marshals with Invoke and holds nothing while it waits. Only the UI-thread path takes thisLock around action.Invoke().

I'm keeping the lock on the direct path rather than dropping it altogether. Other code that uses thisLock probably still relies on it being taken there, and that needs a look. The guard on Disposing, IsDisposed and sm_isAborting stays the same. A test should call execute from a worker with an action that takes thisLock and check that it returns.